The terminal selection model has two problems. Reselecting an organization whose terminals are still listed adds those terminals again, so duplicate terminal options appear. Disposing the model also leaves its screenshot-record change handler attached to the client manager, so a disposed model keeps receiving events. The terminal list should stay free of duplicates, and disposing the model should release every subscription it made.

In the constructor the model subscribes to `_accountManager.TerminalsChanged` and to `_vCloudClientManager.AssignTerminal.ScreenshotRecordChanged`. `Dispose` only unsubscribes the first. The client manager comes from `AppManager.Instance`, so it probably lives longer than this model. If so, it holds a reference to a disposed instance and keeps calling `OnScreenshotRecordChanged` on it. The fix is to detach that handler in `Dispose` next to the existing one, then update the doc comment and the constructor note. I reach the handler through the same `_vCloudClientManager.AssignTerminal` path. That is only correct if `AssignTerminal` returns the same object at dispose time, which I still need to confirm.

For the duplicates: when an organization option becomes selected, the code adds a `TerminalOption` for every account terminal with that `OrganizationId` without checking `_terminalInfos`. I skip any terminal whose `Id` already appears there. A linear `All` check is fine for these list sizes. Rebuilding the whole list would reset each option's state, which I want to avoid. The deselect branch stays as it is.

Tests should cover three things. Selecting, then reselecting, an organization whose terminals are still listed leaves exactly one option per terminal. Raising `ScreenshotRecordChanged` after `Dispose` does not reach the model. `TerminalsChanged` is still released on dispose.